The LibItems test classes each carry their own private copies of the same test doubles: an inline synchronization context, a row editor that records the store the property grid hands it, and a number-steps service that never steps. StructModelLibraryTests and SectionEditorTests both define these, and the two row editors have already drifted apart. I want one definition of each double that every test class uses, so a fix or extension lands once and the tests keep agreeing on how the grid is driven.

StructModelLibraryTests nests these three doubles among its private helpers. InlineContext runs posted callbacks at once. RowEditor serves as both IPropertyPresenter and IPresenterBuilder, keeps the store it gets from SetStore, subscribes to it, returns itself for properties and null for groups. NoSteps answers every step query with the same value and reports false. SectionEditorTests holds near-copies, but its RowEditor also records each property's descriptor in a Descriptors dictionary. The copies drift apart because nothing ties them together.

I could move the doubles into a new shared helper file. But ShapeDescriptionTests already owns versions of InlineContext and RowEditor that other classes can reach, and ShapeRegistrationTests already calls into it. So I'll point the other classes at those with using aliases, and keep NoSteps where it is in SectionEditorTests, changed from private to internal. With aliases, the names inside each test body stay as they are, so no call site has to change. I still need to confirm that the RowEditor in ShapeDescriptionTests is internal and is a superset of both copies. StructModelLibraryTests only reads Store, but SectionEditorTests depends on Descriptors, so the shared one must record descriptors the same way and keep the same subscribe and Create behaviour.

The same cleanup applies to coverage. ShapeRegistrationTests currently checks the welded I-shape's geometry and weld rows, which ShapeDescriptionTests probably already covers. I'll narrow it to the concrete rectangle: its h and b sides, and no weld row. No new behaviour is added, so the proof is that the existing suites still compile and pass against the shared doubles. That matters most for SectionEditorTests' descriptor assertions and StructModelLibraryTests' store-driven tests.